In the design surface for this iPhone control, the ToolBar region shows nothing from the existing ToolBar template, and edits made there are lost. The ToolBar region should load and save its template the same way the Content region does, so toolbar contents can be designed visually.

Right now the designer's region-content read path only recognizes the region named "Content". It takes _owner.Content as the template, and for "ToolBar" the template stays null, so that region falls through to the base behavior. The write path does the same thing. It looks up the "Content" property descriptor through TypeDescriptor.GetProperties(this.Component), so propDesc stays null for "ToolBar" and nothing is persisted. That is why the toolbar looks empty and edits vanish.

The fix is to add a matching "ToolBar" branch in both places. The read path uses _owner.ToolBar, and the write path uses the "ToolBar" property descriptor. Writing through the descriptor rather than assigning _owner.ToolBar directly means the designer records the change and serializes it to markup. The existing null checks still cover an empty toolbar template. This probably assumes the component exposes a ToolBar property of type ITemplate, which needs a look. A test should open a page with a toolbar template, confirm the region shows it, edit it, and confirm the markup updates.